When the format checker finds a block whose start and end point names differ, it reports the error and starts a new polygon. The chiban of the record that triggered the split currently lands in the finished polygon, and the new polygon starts with no chiban. The chiban belongs to the new polygon.

In the polygon composition check, a record whose point name does not close the current block is logged as "街区図形の始点と終点の名称が異なります". After logging, the code resets state for a new block. It sets strStartTen from objChihan[0] and nEndRecord to nChum, adds tiInfo to m_objGaikuKouseiChibanList, and calls tiInfo.Init(). The trouble is that this record's chiban was already appended to tiInfo.m_objChibanList earlier. That stores it under the closed block. Meanwhile strChiban is cleared to "", so the new block starts with no chiban even though the record that opens it has one.

I will pop the last element off m_objChibanList before adding tiInfo to the list. I will also seed strChiban with objChihan[objChihan.Count - 1], so the new block carries the current record's chiban. I still need to confirm that the append always happens before this branch, so the RemoveAt never strips the wrong entry or runs on an empty list. A test should feed two blocks with mismatched names. It should check that the offending record's chiban is listed under the second block and not the first.